Every public method of the Vantage WCF SDK client repeats the same proxy lifecycle by hand: create a proxy on the SDK URL, make one call, close it, and abort it on the way out. Seven copies of that boilerplate bury each method's actual SDK call and make it easy for a new method to get the lifecycle slightly wrong, for example by forgetting the abort. I want the lifecycle written once and each method reduced to the call it makes, with the current behaviour unchanged: a call that succeeds closes the proxy, and one that throws still releases it.

Today every method in VantageWcfSdkClient follows the same shape. It constructs a DomainProxy, WorkflowProxy or WorkflowSubmitProxy on this.SdkUrl, makes one SDK call inside a try block, calls Close on success, and calls Abort in a finally block. On success Abort runs after Close. On failure, whether in the call or in Close, Abort runs and the exception propagates. Only the call itself and what happens to its result differ between methods. GetWorkflows maps procedures to Workflow objects, GetWorkflowVariables reads Conditions off the returned context, and GetWorkflowItems copies the items into an ItemList.

I'll pull that shape into one private static generic helper. It takes the proxy instance and a function of that proxy, runs the function, closes the proxy, returns the result, and aborts in finally. Making it generic over the proxy type, not taking an ICommunicationObject, lets each lambda see the concrete proxy's methods such as GetWorkflowState or SubmitFileAndItems without casting. The constraint I need is CommunicationObject from System.ServiceModel.Channels, because the helper calls Close and Abort. That constraint only compiles if the three proxy classes actually derive from CommunicationObject, which I still need to check in the proxy definitions. If they don't, the constraint has to relax to an interface they do implement.

I won't wrap proxies in using statements. Disposing a WCF client calls Close, and Close can throw on a faulted channel. Throwing from Dispose inside a finally would hide the original exception, which is exactly why the explicit close-then-abort pattern exists. ActivateWorkflow returns nothing, so I'll have its lambda return a throwaway value. That keeps a single helper and avoids a second Action-based overload that would duplicate the try/finally I'm trying to remove.

Ordering needs care. The post-processing in GetWorkflows, GetWorkflowVariables and GetWorkflowItems now happens after the proxy is closed, because the helper returns only after Close. In GetWorkflowItems that is a change: the old code copied items while the proxy was still open. This is fine as long as the returned values are plain deserialized data and not something that reads lazily from the channel. The item requirements are enumerated after return, so they need to be an already-materialized collection, which is probably true for a WCF reply. Exceptions thrown by the item copy now occur after Close rather than before it. The proxy has still been released by then, so nothing leaks.

The class summary currently says the proxy is closed, then aborted on every exit. That sentence belongs on the helper now, so I'll move it into the helper's doc comment. The class summary will keep only the note that each call opens a new proxy on SdkUrl, so a new Initialize takes effect on the next call. That stays true, because the proxy is still constructed at call time from this.SdkUrl.

A test should establish three things. A successful call returns the proxy's result and closes the proxy. A call that throws propagates its exception and still aborts the proxy. A Close that throws also ends in Abort. Since the proxies are concrete WCF types, the cleanest check is probably to exercise the helper's contract with a stub CommunicationObject subclass that records Close and Abort. Existing behaviour tests of the public methods, if any, should pass unchanged.